Two small spots in the connection code are noisier than they need to be. The serial scan call wraps the `Log` method in an explicit `new Action<string>(...)` even though a method group is enough. The print window's title label goes through a local variable that is never used again. The wanted outcome is plainer code with identical behaviour: the same logging during scans and the same window layout.

In the connect handler, the serial branch passes `new Action<string>(Log)` to `Connector.Scan`. The TCP branch calls `Connector.Open` with no logger. If the scan parameter is typed as `Action<string>`, the method group `Log` converts implicitly and produces the same delegate. One thing needs checking first: whether `Connector.Scan` has an overload, or a parameter of another delegate type, that would make a bare method group ambiguous or bind to a different overload. If it takes a single `Action<string>`, the explicit construction adds nothing. The call already sits inside `Task.Run`, so logging from the background thread stays exactly as it is now. Whether `Log` marshals to the UI thread is a separate question and not part of this cleanup.

In `PrintWindow`, the `title` local is created and then only passed to `Controls.Add`. I want to inline it the same way the sibling labels are added, keeping the text, font, colour, location and size unchanged. Before dropping the name I should search the constructor for any later use of `title`. Nothing else has to change. A test, or a quick manual run, should confirm that serial scanning still emits its log messages and that the window title label renders as before.